Prescribers should appear in the order the configuration lists them, alphabetically by "Last, First". Today a list of prescriber records has no natural ordering, so it cannot just be sorted. Sorting it should give that name order, so pick lists read predictably.

Prescribers_Struc is a plain structure with fields such as Presc_ID, Prescriber_Title, Prescriber_FirstName, Prescriber_LastName and contact details, and it defines no ordering. A List(Of Prescribers_Struc) therefore cannot be sorted with a bare Sort() call. The default comparer needs IComparable, and without it the call probably throws at runtime. I could pass a Comparison lambda at each call site. But the order "Last, First" is a property of the type and should be the same everywhere, so I'll have the structure implement IComparable(Of Prescribers_Struc). Its CompareTo builds "LastName, FirstName" for both sides and uses String.Compare.

Some edge cases matter. String.Compare is culture-sensitive and case-sensitive by default, and the concatenation turns a Nothing last name into an empty string, so a prescriber with an unset last name comes first. Prefixing with the title is not wanted. Call sites that sort manually can probably switch to Prescribers.Sort(), but that still needs a look. A test should sort several prescribers sharing a last name and check that the first name breaks the tie.